In the customization specification manager, a specification cannot be renamed in place the way Explorer-style lists usually allow. Pressing F2 on the selected specification has no effect under Mono. Clicking once on a row that is already selected also does nothing. Users should be able to rename the selected specification with either F2 or a single slow click on it. A double-click should still open the row and not start a rename. The behaviour matters because renaming is a common operation, and users expect these gestures to work.

The list control's OnKeyDown calls the base handler first and returns as soon as e.Handled is set. On Mono, the list's incremental search apparently reads a function key's code as a letter (F2 as 'q', F5 as 't') and marks the key handled, so our F2 rename never runs. I don't want to drop the e.Handled check, because real search keystrokes should still short-circuit. The narrow fix is to ignore Handled only for keys from F1 through F24, which are the list's own keys. For click-to-rename, OnMouseClick already contains branches for other cases, and I can add a final else path there. That path can't rename right away, because the first click of a double-click has to stay a plain click so the double-click can open the row.

So OnMouseDown decides, before the base call changes the selection, whether this is a left-button, single-count press on an item that is already selected while it is the only selected item. It stores that result in a flag. OnMouseClick then starts a timer with an interval of SystemInformation.DoubleClickTime. When the timer ticks, it stops itself and calls DoRename. Every mouse-down stops the timer first, so a second click inside the double-click window cancels the pending rename. Multi-selection, right clicks and clicks on an unselected row never arm the timer. The timer has to be disposed in Dispose next to EndEditing. A WinForms timer ticks on the UI thread, so DoRename runs where the edit box can be created.

The test creates a spec, selects it, and raises OnKeyDown with F2 through reflection. It then sets the inline TextBox text and calls FinishPendingInlineEditing, and expects the manager to list the new name. Next it raises OnMouseDown and OnMouseClick at the selected row's sub-item bounds. It waits for the TextBox to appear, renames the spec back, and expects the original name to be listed again.